The login code needs two values the shared enums cannot express. When Base_Ver has no row, there is no industry value for the login to fall back to. There is also no edition value for the edition whose name logins are held to a cut-off date. Both values must be added without changing what any existing value means.

The industry enum currently runs from HAIR at 0 through ZalradorSchool at 14, with NONE at 8, so the zero default is HAIR. The edition enum runs from SINGLE at 0 to BranchSoft at 5, with TH at 4. LoginBLL needs a member in each. It needs an industry to assume when Base_Ver has no row. It also needs an edition for the name logins it holds to a cut-off date. I am appending WelteLor to the industry enum, which gives it 15, and qualetra to the edition enum, which gives it 6. Appending keeps every existing ordinal where it is. These values are probably stored or compared as integers, so inserting the new members earlier would quietly change the meaning of saved data.

Why the edition name is lowercase is unclear. It probably has to match how the login compares edition names, and I still need to check that in LoginBLL. I am also updating the doc comments so they state both new positions. A test should check that WelteLor equals 15 and qualetra equals 6. It should also check that HAIR, NONE, SINGLE, TH and BranchSoft keep their current values, and that the defaults are still HAIR and SINGLE.